The XYθ alignment command returns as soon as the right X1 and Y1 axes stop, while the left side, or the X and Y axes the routines also move when alignMode is not 0, may still be moving. The next step can then start too early. It should return only once every axis it set moving has stopped.

Right now Excute starts the left and right XYθ alignment routines, which includes MainForm.RightAlignXY1(500). It then polls in a loop and breaks as soon as fixtureRight_Y1 and fixtureRight_X1 report MoveStatus false. The left X1/Y1 axes are started too, but nothing waits for them. When alignMode is not 0, the routines also drive the plain X and Y axes on both sides, and those are ignored as well. So the command can report done while motion is still going on, and whatever runs next works on moving fixtures.

The fix is to widen the break condition so it needs all eight axes idle: X1, Y1, X and Y on both the left and right fixtures. I prefer this to choosing axes by alignMode. An axis that was never commanded already reads as stopped, so checking it costs nothing, and the single condition stays simple. The XY command has the same one-sided wait and needs the same fix. The doc comment should describe the new wait. A test should check that the command returns only after the left side has settled too.